The input view model exposes a flag for whether the decimals setting can be edited, but its name says the opposite of what it does: it is true for non-logic inputs, where decimals are free to change, and false for logic ones. Anyone binding to or reading it is misled. The name should match its meaning, with behaviour unchanged.

Right now `LockDecimals` returns `!IsLogic`, and `IsLogic` is true when the units are LOGIC or the data type is BIT. So the flag is true exactly when decimals are *not* locked. That reads backwards to anyone binding it to an editor's enabled state or checking it in code. I could flip the getter to return `IsLogic` so the old name becomes accurate. But every consumer that relies on the current true-means-editable value would then silently invert. Renaming to `EnableDecimals` keeps the value and fixes only the name. I also update the comment on `IsLogic` that calls the flag its inverse.

The change notifications have to follow the rename. One is raised alongside "IsLogic" when units change, and one in the data-type setter after the decimals adjustment. If either still used the old string, the view would stop refreshing. Bindings in the views probably reference the property by name and fail silently when it is missing, so I still need to look for every use of the old name. A test should set a LOGIC unit or a BIT data type and confirm `EnableDecimals` is false, confirm it is true otherwise, and check that a change notification fires under the new name.